The report screen refuses several reports it lists. The entry books other than the day book fail with "…: this report cannot be read here." Examples are the sales, purchase, receipt and other voucher books. The pending credit notes, debit notes and advances report fails the same way, and so does the cash and bank book. Users who pick these from the report menus get an error and no table. They should open like the rest. The entry books should honour a drill to a party or a user and the keys that add who entered each voucher and its item lines. The pending report should follow its options and the cost-viewing rules.

Today the switch that reads a report by key sends "daybook" and the alias "book.day" to DayBookAsync. Every other "book.*" key falls through to the default, and so do "pending" and "cashbank". The default throws a PrilarexException with the report's title and "this report cannot be read here." Its own comment admits that the other entry books, the pending notes and the cash and bank book have no reader. The report service now has PendingAsync, and I'll rely on EntryBookAsync and CashBankAsync existing there too. So the gap is only in this dispatch.

For the entry books I'd rather not list each voucher type as its own case. I'll take any key that starts with "book." and strip the prefix to get the book name. "book.ledgers" is left out, because the ledger day book still has no reader. This also means "book.day" now goes to EntryBookAsync with "day" rather than to DayBookAsync. EntryBookAsync needs a look to confirm it knows "day". The drill arguments come through ReportArgs: an optional "party" id and an optional "user" id. The F9 and F11 toggles arrive as "users" and "detail" flags. The guard uses `case not null when`, so the pattern also rejects a null key.

"cashbank" only needs the as-on date. "pending" is harder. PendingAsync validates kind ∈ all/cn/dn/ad and parties ∈ both/debtors/creditors, so I default kind to "all" and parties to "both". The negative flag is on unless it is explicitly "no". The suppliers' side rests on buy rates. So before reading I check CostRule.SeesReport for "report:pending" with ReportService.PendingParties(parties), the same way the options box asks. If that fails I throw CostRule.ReportRefused. The check runs only when a Session exists. The default's comment shrinks to name the ledger day book alone.

Tests should cover three things. A "book.sale"-style key should reach EntryBookAsync with its party and user drills and the two flags. "book.ledgers" should still give the cannot-be-read error. A viewer without cost rights who asks for pending with creditors or both should be refused. Debtors only should go through for that viewer, if PendingParties maps it that way. Defaults for missing kind, parties and negative are worth pinning too.